The method that reports the smallest RBW across the measured LTE-Advanced carriers stores its query result in a local only to return it on the next line. That extra step adds noise. The method should return the value directly, with unchanged behaviour for callers.

Right now the method builds a query over the first NumberOfCarriers entries of LteAdvEntireCarrierInfo.LteAdvCarrierInfoList. It keeps the carriers with MeasureOn set, selects their CHP_rbw, and falls back to the first list entry's CHP_rbw through DefaultIfEmpty. It takes Min of that, assigns it to minrbw, and then returns minrbw. The local adds nothing, so I'm folding the expression into the return statement. I'm not splitting the query or adding a guard, because this is purely a tidy-up and the result must stay identical.

The edge cases are unchanged. The fallback argument indexes the list at 0, and since it is a method argument it is evaluated even when some carriers are enabled. An empty list therefore still fails, as the comment above warns. A test should pin the minimum over enabled carriers, the fallback when none are enabled, and that carriers beyond NumberOfCarriers are ignored.